On the registration message form, the "Commande par courrier" button is too narrow for its label, so the text is clipped. The whole label needs to show, without the button row outgrowing its current span or overlapping the key-entry button next to it.

Right now Btn_Order sits at x=157 and is 140 wide, and Btn_SerialKey sits at x=302 and is also 140 wide. That leaves a 5-pixel gap, and the row ends at 442. "Commande par courrier" is much longer than "Saisir une clé", yet both buttons get the same width. The longer label probably does not fit in the default font. I want to widen Btn_Order to 160. I don't want to move the whole row or enlarge the form, so I'll take the space from Btn_SerialKey. Its shorter label should still fit in 120, though I should check that. Moving it to x=322 keeps the 5-pixel gap, and 322 plus 120 still ends at 442, so the right edge stays where it was.

The registration test in the test project should open RegistrationMsg and read Btn_Order. It should then measure its Text with TextRenderer.MeasureText in the button's own Font and assert that the width is no more than the button's Width. That pins down the clipping. Any surrounding Btn_OnLine or label layout still needs a look, but none of it moves.